The armor body builders in the VehicleModels partial class have meaningless numbered names such as IsB66, IsB67 and TigerB68 through TigerB72. From the name alone you cannot tell which is a barrel, a hull half, a track or a turret, so vehicle definitions are hard to read and easy to wire wrongly. These builders should have descriptive names that say which part they build, and every vehicle's geometry and behaviour must stay exactly as it is.

Each builder returns an ArmorBodyDef whose Name field already says what it is: "Barrel", "Hull lower", "Hull upper", "Track left", "Track right", "Turret". The method names do not match that. They are a vehicle prefix plus a running number, so a line like Bodies = new[]{ IsB66() } in a GunVariantDef tells a reader nothing. I will rename each builder to prefix, then the variant or context it belongs to, then the part: IsD25Barrel, IsD25TBarrel, TigerD25THullLower, TigerD25THullUpper, TigerD25TTrackLeft, TigerD25TTrackRight and TigerH2Turret. The other VehicleModels files will use the same pattern, for example IsD5TBarrel and Is7HullUpper. I keep the method bodies exactly as they are, so the rename cannot change geometry. The alternative of only adding comments above the numbered methods would leave the call sites as opaque as they are now.

Because these methods are private members of a partial class, every reference to them is inside the VehicleModels partial files. I have to update each call site: the D25 and D25T GunVariantDef entries, and wherever the Tiger hull, track and turret bodies are listed. The class spans many files, so each new name must be unique across all of them, or the build breaks on a duplicate member. Some "Turret cheek" bodies exist as both left and right, and those need a side in the name to tell them apart. A test should check that every vehicle still resolves the same bodies in the same order, with the same Name values and armor data as before.